The player HUD setup in NewPlayerGuidBrain parses the cloth and weapon level digits into locals named ss1 and ss3. The names say nothing about what the strings hold, so the code is hard to follow. Give them descriptive names so a reader sees at once which level each value feeds. Behaviour must stay exactly the same.

The HUD setup takes the last character of clothVO.clothName and of wpVO.wpName and parses it with int.Parse. The cloth result goes to PlayerLevelNum and the weapon result to ChangeWeaponIcon. The locals holding those characters are ss1 and ss3. The gap in numbering hints at an ss2 that once sat between them. Neither name says the string is a level digit, so every reader has to rebuild that meaning from the comment above. I'll rename them clothLevel and weaponLevel so the purpose is readable where each value is used.

This is only a rename. The Substring call, the Length - 1 index and int.Parse stay as they are. So does the known edge case: a name whose last character isn't a digit still makes int.Parse throw, as the existing comment warns. Guarding that with TryParse would change behaviour, so it belongs in a separate change. Both variables are method-local, so nothing outside this block needs updating. A test would only need to confirm the icon and level values are unchanged.